Using a hint in a level only lowers the hint count on the device. The server never learns of it, so an online player's count can drift from the server's, and offline spends are lost at the next sync. Online, the server should count each hint and the game should show the count it returns. Offline, the spend should be kept and sent at the next sync. The first time a player uses a hint in a given level type, that type's hint lesson should play, so players learn how hints work.

Today `OnClickTip` returns early when there is no hint left. Otherwise it decrements `gameData.hintCount`, saves, dispatches `SomethingChanged` and calls `tipCtrl.SwitchTipDesplay` on the panel's own field. I want two paths. When `PlayerMgr.Instance.isInternet` is true, I call `SendStoryLevelHint` with the current level ID. I show the tip only when `resultCode` is 1, and then I take `currHint` from the `StoryLevelHintResponse` as the new count rather than decrementing locally. That keeps the server authoritative. When offline, I queue a `HintLevel` behaviour with the level ID through `SyncDataManager` and use the local count minus one. Both paths then run one shared routine that stores the count, saves, dispatches the event and shows the tip cubes. On a failed response nothing changes, which is better than a local spend the server never recorded.

For the tip cubes I go through `LevelLifeTime.Instance.levelCtrl.tipCtrl` rather than the panel's field. `LevelLifeTime` now opens this HUD from a bundle before the level is built, so the live level controller is the dependable owner, probably. The same controller supplies the level type and `guidanceCtrl` for the lesson. I keep a static table of lesson prefab names indexed by `(int)LevelType`. The order is Normal, Light, Sleep, Balance, Gravity, and I need to check it against the enum's actual values. I bound the index by the table length so other types play no lesson. I skip the lesson when `LevelMgr.guideHint` already holds the type. What adds the type to that set after a lesson plays still needs a look, otherwise the lesson may repeat. Once the prefab loads, I set `curGuideObj` and `guideBaisc` and call `ShowHintGuide`.

Normal levels did not spawn tip cubes in `LevelTipCtrl`, so that check must include Normal too. Tests should cover these cases:
- Online, the stored count equals the server's `currHint`.
- A non-1 result leaves the count and tip untouched.
- Offline, exactly one `HintLevel` behaviour with the right level ID is queued and the count drops by one.
- The lesson plays only for a type not yet in `guideHint`.